After reprojection, pixels that no triangle covers are not all zero: their last component comes out as 1. The later stages, such as the multi-resolution fill-in, recognise a hole only when the whole value is 0, so they treat these pixels as real data. Holes along depth edges in reprojected output are then never filled. An uncovered pixel in the renderer's output should be exactly zero in every component. When the fill-in runs on reprojected input, it should leave no holes anywhere in the image.

The renderer binds `frame.Texture` as colour attachment 0 and clears it with `GL.ClearColor(Color.Black)` before drawing. Black is opaque, so each pixel that no triangle covers ends up as (0, 0, 0, 1), not all zero. The points output is probably one of the frames cleared this way, so a hole there has Z of 0 but W of 1. The reprojection test only skips pixels whose Z is 0, so it never sees this. The fill-in test feeds the point cloud straight from the depth image into `MultiResolutionFillIn`, without going through the renderer, so it never meets a hole the renderer made.

I could widen every later stage to test only Z. But the convention that a hole is all 0 is what those stages already rely on, and the renderer is the single place that breaks it. Clearing to (0f, 0f, 0f, 0f) fixes the source, and the later code needs no change. It also matters for colour frames, where an alpha of 1 would probably mark a hole as valid too. I will note the convention beside the clear call so nobody puts back an opaque clear colour.

In the reprojection test, each skipped pixel should now be checked to equal `Vector4.Zero`, not just to have Z of 0. That catches the stray alpha directly.

The fill-in test should go through the same path the real pipeline uses. It will route depth and video through a `ReprojectionNode` with identical, default extrinsics and the same intrinsics for both cameras, with `CropView` off. The reprojected points and colour then feed the fill-in. The 1 m to 2 m step at x = 16 should leave uncovered pixels along the edge, on top of the 4×4 hole. The existing check stays in place: red-side pixels come back at 1 m and blue-side pixels at 2 m in the window around the hole. I will add a sweep over the whole 32×24 result asserting Z > 0 everywhere, with the coordinates in the message. With the old opaque clear, the edge pixels would probably pass through unfilled and fail that sweep.